Chart model code does not compile. ChartSetPrm's two comparison paths, the ordinary CompareTo and the IStructuralComparable one that takes a comparer, hand their tie-break to helpers with unclear names that the project cannot resolve. ChartSet does the same when it re-adds an indicator's calc node for a key. Two small handler constructors also declare parameter types that do not match the fields they fill. I want the file to build again, with ChartSetPrm ordering that is complete and the same whichever comparison path is used, and with indicator switching that keeps working.

Today ChartSetPrm.CompareTo compares by data first and then by data type. Once the type result is known not to be negative, it returns Chart.jyf(this, obj, num2, null). The structural overload does the same through Chart.jyg(comp, this, y, num2, null). In ChartSet, both branches that swap an indicator call Chart.jyi(this, cNodeOptSub, savedPrms, key). These names are unclear and tell me nothing about what they do. I need the file to compile, and I need the tie-break logic written out so it can be read and checked. The doc comment on CompareTo already names the helper, so it has to change along with it.

The comparison helper only needs to finish what CompareTo starts. The caller has already returned when the data-type result is negative, so the value passed in is zero or positive. A positive value decides the result directly. At zero, I fall through the remaining fields in declaration order. That means reqType2 compared as an int, then mainOpt and subOpt through LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic, then useReadVHandler with its own CompareTo. Comparing the enum through an int cast keeps it cheap and matches its numeric order. The option fields need the generic intrinsic so that None and Some order the way F# structural comparison expects.

The two old helpers differed only in whether a comparer was supplied. So I write one internal static method, CompareChartSetPrmFrom, that takes an IComparer. The plain CompareTo passes LanguagePrimitives.GenericComparer, and the structural path passes its comp through unchanged. Writing a separate method for each path, or inlining the chain twice, would copy the same four-step cascade, and the two paths could drift apart. Passing null for the comparer is not a value I want handed to the generic intrinsic.

For the indicator re-add, the work is simple enough to write where it happens. I convert the saved parameters for the key with toCurDTypePrms(key, savedPrms) and pass the result to addCNode(cNodeOptSub, key, ...). I still need to confirm that both methods exist on ChartSet with those parameter orders. The argument order matters, because the old call put savedPrms before key. In the branch that removes the current indicator, the removal through _._chartWrap.RemoveIndicator(final) must still run before the re-add, and it does, because I only replace the call that follows it.

Two signature fixes come with this. DispatchDataHandler stores an IDataHandler but takes an IDataHandler<ChDatum>, so the parameter becomes IDataHandler to match the field. I should check the call sites still pass something assignable. AddCNodeForKey stores a CommonUtil.Subject but takes a bare Subject, so I qualify the parameter the same way the field is qualified. That way it cannot pick up some other Subject type.

A test should pin down ChartSetPrm ordering. Two values with equal data and type should be ordered by reqType2, then by mainOpt, then by subOpt, then by useReadVHandler. A positive type result should win regardless of those fields. The generic CompareTo and the IStructuralComparable path given LanguagePrimitives.GenericComparer should agree in sign for every pair, including None against Some options. For ChartSet, switching to an indicator key with saved parameters should produce a node built from the converted parameters, both when no indicator was present and when one is replaced.